Tutorial steps that use triggers other than the pre-level popup never fire during play. The config can name steps for level start, running out of moves, level complete, entering the saga map, a power-up filling, a bubble colour being eliminated, the boss taking damage and a popup launching. Nothing turns those game moments into tutorial progress, so those steps are never shown. Each of these moments should reach the tutorial system with the level it happens in and, where it applies, what names it. That way configured steps appear once, at the right time, and are not shown again when a level is replayed.

TutorialManager subscribes only to TutorialProgressEvent and ShowTutorialEvent on the persistent event registry. A step is shown only when something dispatches a TutorialProgressEvent with a matching trigger and level. The pre-level popup path does this, and completing a step sends a TutorialComplete progress event, but none of the other TutorialTrigger values has a source. The game already raises its own events at most of these moments: LevelIntroCompleteEvent, LevelCompleteEvent, EnterMapEvent, PowerUpFilledEvent, ColorEliminatedEvent, the boss DamageBossEvent and PopupDisplayedEvent. Running out of moves has no event of its own yet. Level enqueues the out-of-moves offer popup and dispatches nothing.

I could make every one of those call sites dispatch a TutorialProgressEvent directly. I would rather have the manager listen to the existing game events in its setup and translate each one through a small static Progress helper. That keeps the knowledge of which moment maps to which trigger in one place next to the config, and the gameplay code stays unaware of tutorials. The exception is the out-of-moves case. Level needs to dispatch a new OutOfMovesEvent right after it enqueues the offer. The win and lose sequences dispatch PostLevelPopup progress directly after enqueuing their popups, because that trigger has no general event to hang off.

The level number has to come from the right source. In-level moments use Level.levelState.levelNumber. LevelCompleteEvent carries its own number, and the identifier is the result. The map and popups are not tied to a level being played, so they use the player's highest level, GlobalState.User.maxLevel. The popup identifier uses a null-conditional on Config, so a popup without a config gives a null identifier rather than throwing. Handlers that read levelState assume a level is loaded when those events fire, which is probably true but worth keeping in mind. The class summary should say how these triggers are sourced.

The existing test exercised PreLevelPopup through direct dispatches. I'm replacing it with one that adds its own level-start and out-of-moves steps for level 1 and builds the level scene. It closes each step's object, shoots the last bubble to run out of moves, declines more moves and retries from the lose popup. Over two plays it should pin down that both steps show exactly once, in order, that a tutorial is active only on the first play, and that both end up complete.